When an object is dropped onto a control and the configured drag-and-drop workflow runs, the control that owns the drop never learns how the workflow went. A control that implements the action-control interface should get its action-executed callback with the result type and the workflow's output arguments, so it can show or react to the outcome, such as which source and target the workflow saw. Today it has to guess or poll. Drops that are cancelled, or that match no active configuration, should still report nothing.

Right now the drop handler builds a UIWorkflowProcessor from the owner and the matching workflow configurations. It sets Source to the dragged object and UBIKObject to args.Target, then calls ExecuteWorkflow and stops there. The owner, args.Owner, is passed into the processor but gets nothing back. A control that implements IUIActionControl has an OnActionExecuted method that takes a dictionary keyed by ActionResultType, and this path never calls it. That is the whole gap.

The smallest fix is to listen to the processor's WorkflowExecuted notification before calling ExecuteWorkflow. From its event args I take Result and OutArgs and forward them as a one-entry dictionary to the owner's OnActionExecuted. I only hook this up when the owner really is an IUIActionControl, so owners that are just drag-drop controls behave as before. The other option is to change the processor so it calls the owner itself. That would put the processor in charge of callbacks that every other user of it may not want. Wiring it here keeps the change local to the drag-drop entry point. I still need to check that the processor exposes that event with Result and OutArgs, and whether the path that offers several workflows in a menu needs the same wiring.

Writing UBIK.Controls.ActionResultType in this file also makes me fully qualify the existing Controls.ParameterKey and Controls.UIActionKey references in the two configuration lookups. Inside namespace UBIK.UIBase, a bare Controls can probably resolve to the wrong thing. Spelling out UBIK.Controls removes that doubt, and the lookups keep exactly the same keys and parameters.

A test should drive a registered control through BeforeDrag, BeforeDragDrop and DragDrop, with one configured workflow for the source and target. It should then assert that exactly one result arrives, keyed ART_EXECUTED, whose output arguments hold the same Source and UBIKObject instances. A second test should pin the negative side. With an inactive workflow, a non-matching target, or foreign clipboard data, the control must collect no results at all.